The Excel import dialog has no end-to-end test of its own behaviour. Entering a non-numeric record count must prompt the user instead of silently importing, and the reset button must ask for confirmation before clearing a payer's 1099-MISC data and its recipients. Both flows need coverage so regressions in the dialog are caught.

Today the Excel import tests only exercise the underlying import logic, such as counting IrsFormDataW2 rows and reading the error list, and never drive the ExcelImport form itself. I want a test that opens the real dialog for one payer taken from MdiHostVM.Filers, chooses "1099-MISC" in cboTaxForm, puts "ten" in txtExcelRecordCount and clicks cmdImport, then clicks cmdDBReset. The assertions pin down that exactly two dialogs appear, titled "Import Data" and then "Delete Data". Afterwards the IrsFormData1099Misc count for the payer is zero and RecipientVM.GetRecipients returns nothing.

Modal message boxes would block a test, so the form has to run through a UiThread helper that collects dialog captions and answers them. That helper probably needs to exist or be extended alongside this, and the dialog probably needs a constructor taking the host and a filer. I seed one MISC record first so that the reset deletes something real. The "ten" input covers the non-numeric path, which should warn and not import.